CompanyCertificate keeps its own private nested table class, ProjectManagerArchiveTable, just to reach Register_ProjectManagerArchive. The company-member code is being moved onto one shared table-access type from the Activity namespace. This class should use that type too, so table access works the same way everywhere.

Right now CompanyCertificate holds a private field built from a nested ProjectManagerArchiveTable class. That class does nothing except subclass RegisterBase and pass "Register_ProjectManagerArchive" to the base constructor. The sibling company-member code is moving to ActivityBase from RegisterManager.Activity, which takes a table name. That includes the directory get/update/delete and the project table that used to be built with ActivityTable. Keeping a one-off subclass here only duplicates what ActivityBase already gives. So I'll add the Activity using, type the field as RegisterBase, set it to a new ActivityBase("Register_ProjectManagerArchive"), and delete the nested class.

Keeping the field typed as RegisterBase means the places that use archive should not need edits, as long as ActivityBase derives from RegisterBase. I still need to confirm that it does, and that it adds no behaviour of its own that would change archive reads and writes. A test should check that archive operations still hit Register_ProjectManagerArchive and return the same rows and return codes as before.